In the video editor panel, the "next" preview bitmap is rebuilt from scratch on every tick of the update loop, and the previous one is just dropped. Each of these bitmaps holds unmanaged GDI+ memory, so as playback or scrubbing goes on the process keeps piling up native handles and memory until the garbage collector happens to run finalizers. On long sessions this can show up as rising memory use, sluggishness, or out-of-memory / generic GDI+ errors. The bitmap that is being replaced should be released as soon as it is replaced, so resource use stays flat while the panel runs.

Right now every branch of the tick handler has its own "Next Bitmap Reset" region, which assigns `m_nextTemp = new Bitmap(IMAGESIZEX, IMAGESIZEY)` and then gets a `Graphics` from it to draw the next frame. The comment on the first one says it plainly: "Allocated fresh on each tick." Nothing ever calls `Dispose` on the bitmap that was in `m_nextTemp` before. A `Bitmap` wraps a native GDI+ image, so the managed object is small while the native side is large. The GC doesn't feel pressure quickly enough to finalize these promptly, and native memory and handles climb with every tick. That leak is what needs fixing.

The least intrusive fix is to dispose the old bitmap just before each reassignment, guarded by a null check because on the first tick `m_nextTemp` probably hasn't been assigned yet. There are eight separate reset blocks, one per branch of the if/else chain, and each one needs the same guard. Otherwise whichever branch runs most often keeps leaking. Pulling the reset into a shared helper, or reusing one bitmap and just clearing it, would be cleaner. But the sizes come from the same constants every time, and each branch goes on to draw differently right after. For now I'd rather keep the change local and mechanical than restructure eight branches. Reusing a single bitmap could come later.

The risky edge case is whether anything else still holds a reference to the old `m_nextTemp` when it gets disposed. Examples would be a `PictureBox.Image`, another field it was copied into, or a paint handler running on another thread. If so, disposing it would cause "Parameter is not valid" or ObjectDisposedException-style failures on paint. I need to check where `m_nextTemp` is read and handed out, and whether it's ever assigned directly to a control or another field instead of being drawn or cloned. Also, the `Graphics g` created from the bitmap in each block should itself be disposed. I need to confirm that happens after the drawing code in each branch. The panel's own dispose path probably also needs to release the final `m_nextTemp`.

For testing, I'd drive the tick handler through each branch many times and confirm that process GDI object count and private memory stay roughly flat instead of growing linearly. I'd also check that the preview still renders correctly after many ticks, which shows that no consumer is using a disposed bitmap.